The tactical view classes, starting with the healthbar status popup, have a "// Token: … RID: … RVA: … File Offset: …" comment above nearly every class, method, property and field. These numbers mean nothing to anyone working on the code. They drown out the few comments that do explain behaviour, such as the ones on fading and stacking. They also make diffs and reviews noisier than they need to be. Please clear this annotation noise from the popup class and its sibling tactical view and def classes. Keep the real explanatory comments intact, and change no behaviour.

TacActorHealthbarStatusPopup is a small MonoBehaviour. SetData records the popup info, text and value. OnEnable captures the CanvasGroup alpha into _initialAlpha. Update fades that alpha with a clamped factor, DestroyGameObject removes the popup, and StacksWith and AppendsWith decide whether a new entry merges into an existing one. Almost every member carries an annotation comment listing a Token, an RID, and often an RVA and File Offset. The property has three of these lines, for the property itself plus its getter and setter. None of these numbers means anything to a reader, and they sit right next to comments that matter, like the note that OnEnable remembers the prefab's alpha so the fade scales from it, and the note on how the factor is clamped before _startTime.

The fix is to delete those annotation lines and nothing else. I considered reformatting them into something tidier, or moving them into a region, but they carry no information anyone uses, so keeping them in any form just preserves the clutter. I also don't want to combine this with reordering fields or removing the empty public constructor, even though both are tempting. The fields stay in their current declaration order, and the constructor stays as it is. Mixing a pure comment cleanup with structural edits would make the change harder to review and could, in principle, affect serialization or component behaviour. Keeping it comment-only means it can be checked by eye.

Edge cases are about not catching too much. The comments I must keep are the real prose ones. These include the explanation in OnEnable, the one in Update about clamping, and, in the sibling classes, notes like the one on the template child in TacActorHealthbarStatusPopups.Awake, the Chinese comment in AddStatusPopup, and the XML summary on that class. Attributes such as [DisallowMultipleComponent], [Serializable] and [Header("Stats")] sit directly under or next to annotation lines, so I need to delete only the comment line and leave the attribute attached to its member.

The same noise appears across related files, and cleaning only one would leave the codebase inconsistent. That means TacticalGroundMarkers, TacActorHealthbarBodyParts, TacActorHealthbarStatusPopups and BodyPartAspectDef get the same treatment in the same pass, and probably further files beyond those. The rule is identical everywhere: remove lines of the Token/RID/RVA/File Offset form, including the "(get)" and "(set)" variants under properties, and leave code and prose comments untouched.

There is no behaviour to test as such. What a check should pin down is that the project still compiles and that no member signature, attribute, field order or default value moved. For example, BleedValue still defaults to 10f and IsEnabled still initialises to true. A simple search confirming that no "// Token:" lines remain in the touched files would show the cleanup is complete. Existing tests around popup stacking and ground markers should pass unchanged.